On the auction-in-progress multi-bid preview page, the remaining-time label for each auction row shows the wrong number of hours whenever the gap between start and end time is a day or longer. For example, a gap of 30 hours displays as 6 hours. Suppliers need the full hour count so they can judge how long an auction really has left.

In both repeater item handlers, the code subtracts the start time from the end time (the end time is parsed from lblEndTime) to get a TimeSpan. It then builds the label text from timeDiff.Hours, Minutes and Seconds. Hours is only the hours part of the span, from -23 to 23, so every whole day is silently dropped. That is the bug. Minutes and Seconds are fine as parts, because they are meant to wrap at 60.

I'll take the hour count from TotalHours and cast it to int. That gives total elapsed hours, with the fractional part cut off, while minutes and seconds stay as parts. The other fix the code suggests is adding timeDiff.Days as a separate "Days" field, but that changes the display format. Keeping a single hours figure leaves the label layout as it is. The same edit goes into both handlers, lblTime and lblTime1.

For a negative span, the int cast truncates toward zero, which matches how the part properties behave. A test should check that a 30-hour 15-minute span renders as 30 hours and 15 mins, and that spans under a day render the same as before.